When a trial has expired and the user logs in, the app should show the expiry message and the buy notice, then stop without ever opening the main window. Today this path misbehaves at shutdown, and no test covers it.

Today frmStartUp_FormClosing calls Application.Exit every time the start-up form closes. Once the login flow decides the trial is over, it probably ends the app through Application.Exit as well. That call closes frmStartUp, which raises FormClosing, which calls Application.Exit again. I think this re-entrant exit is what breaks the expired-trial path, and the exact way it fails still needs a look. I'll keep the handler, since a user closing the start-up form should still end the app. It will skip the call only when e.CloseReason is CloseReason.ApplicationExitCall, because the app is already exiting in that case.

Other paths into Application.Exit probably benefit too, but I'm not changing them here. The new test sets up an install whose date is yesterday, then signs up and logs in as owner. It answers the dialog that follows and records its type. It checks three things: the last message starts with "Your trial period has been expired.", the dialog is frm_buy_prod, and frmMain is not visible.